The asset browser view model file and many related files across the solution import namespaces they never use. This clutters the headers, hides the real dependencies and keeps needless coupling between projects. Each file should import only the namespaces it actually uses, with no change in behaviour.

This view model file imports several namespaces that none of its code appears to reference: Win32Api, Autodesk.Windows, AssetService.UI.WPF, Objects.Helpers, Common.Mvvm, AssetService.Data and Browser.Models. The same pattern shows up elsewhere, for example File_System_Service, Web.Storage.IO and Core.Base.* in the Vault and file-management code. The stale usings probably date from earlier refactors that moved or deleted types. They make it hard to see which assemblies a file really depends on, and they block retiring those namespaces later.

I'm removing only the unused directives and keeping the ones still needed, such as Browser.Views, Objects and System.ComponentModel.Design. One risk is that a using exists only to bring an extension method into scope, or to settle an ambiguous type name. Another is that deleting a namespace's last import leaves a project reference with no purpose. So I'll check both before removing anything. No test exercises this; the real check is a clean build of every affected project with no new errors or ambiguity warnings.